The GNSS manager view's code-behind fails to compile. It imports the GraphicalView namespace, which is not built yet, and the PropertyViewer.Editors namespace, which exists in no part of the build. The file should compile cleanly so the tools component can build.

This view file sits in the Tools.GNSSManager.Views namespace. It imports two namespaces that cause trouble. Alrinor.Sprout.Windows.Controls.GraphicalView belongs to a part that is not built yet, and this file does not use it. Alrinor.Sprout.Windows.Controls.PropertyViewer.Editors is not defined anywhere in the current build. A using directive for a namespace that cannot be resolved is a compile error even when nothing in the file refers to it, so these two lines alone break the build.

I could delete the directives. Instead I will comment them out and add a short parenthetical reason to each, following the same two labels used in the sibling tool files. That keeps the intent visible for when those parts come back. The Telerik and GNSSManager imports stay as they are.

Other files in the component need the same treatment, and some still need a look. The real check is that the project builds. For this file, the Telerik-based view code should still resolve its types without those two namespaces.